The position square-off, buy-back and order-cancel code in this file still calls the helper, settings-store, popup and order-sending members by names the rest of the project no longer uses. Other files have already moved to the current names (for example user data and settings now live under different store members), so this file is out of step and probably no longer builds. It should use the current members and behave exactly as it does today: same messages, same confirmation defaults, same "do not show again" preference and same square-off arguments.

This file handles square-off of selected positions, buy-back, and cancelling pending orders. Today it shows prompts through UFT_Helper.ShowMessage and reads and writes the square-off and cancel confirmation preferences through NorenStores.UserSettings.GetBoolValue and SetValue. It wires the popup checkbox with SetOnCheckChanged and sends square-offs through UFT_Helper.OpenOrderWindow. Neighbouring files have already moved to the newer names: NorenStores.userData in place of UserSession and AppState, NorenStores.positionsViewModel, UFT_Helper.IsRoleEnabled, GetBrushFromID. This file still points at the old ones, so it is the piece holding the migration back.

I am doing a straight rename at each call site, not adding shims that forward the old names to the new ones. Forwarders would keep two vocabularies alive and hide which callers still need moving. The other files already call the new members directly, so this file should match. The replacements are ShowMessageBox, settingsStore.GetValue and SetValue, SetCheckedChanged, and SendRMSSquareOff. Every argument list stays as it is, so behaviour depends only on these members accepting the same shapes.

That dependency is what I have to check in the project. ShowMessageBox is called in two forms here. One takes owner, caption, text and icon. The other takes owner, caption, text, MsgBoxButtons.YesNo, IconType.Question, true and string.Empty, and returns the int held in ret1. Both overloads need to exist with those parameter orders. settingsStore.GetValue is given a bool default, and I expect it to infer bool. That matters because the cancel path compares the result with "== true", and the square-off path assigns it to a bool. SetValue has to take the key, the bool from GetCheckOption, and the trailing false exactly as UserSettings.SetValue did. SetCheckedChanged must accept InitPopup as a handler. SendRMSSquareOff is called with the same eleven arguments OpenOrderWindow took. Its name suggests a direct send rather than opening a window, so I still need to look at it and confirm it does what these call sites expect. That applies most to the case where showMainWindow is true.

The defaults have to survive the rename. ConfirmSquareOffKey falls back to false in both the multi-selection popup and the per-position popup. ConfirmCancelOrderKey falls back to true, so cancel confirmation stays on when the setting has never been saved. The per-position preference is still written only after a real square-off or buy-back. Flat positions reach a continue before the SetValue call. The isSquareOffPending guard around InitPopup also keeps its meaning, because only the registration call changes name.

Other points stay untouched. The early-return messages keep the same text: no selection, market protection outside 0 to 100, nothing to square off, buy-back quantity under one lot, and no pending orders. Unsupported products still warn only in multi mode. The single-flat versus batch-flat handling is unchanged. The cancel path still passes App.MainWindow as owner, and the square-off paths still pass null. Beyond this file, any other caller of the old names probably needs the same treatment, and I will search for remaining uses of ShowMessage, UserSettings, SetOnCheckChanged and OpenOrderWindow.

A test should pin down the confirmation defaults. An unsaved ConfirmCancelOrderKey must still produce the Yes/No prompt. An unsaved ConfirmSquareOffKey must leave the checkbox unticked. Ticking "Do not show this message again" must persist to the same key. A square-off of a non-flat position must reach SendRMSSquareOff with the open quantity and market protection unchanged. Out-of-range market protection and an empty selection must still stop before any order is sent.